The holiday-bonus add handler, obmerex_jierijiangjinajax, opens a SQL connection, inserts the holiday name and bonus amount, and closes the connection only on the normal path. If the insert throws, for example because of a bad bonus value or a database error, the connection is never closed and the pool can slowly run out. The connection should always be closed, whatever happens during the insert.

Right now the handler calls conn.Open(), builds the INSERT into obmerex_Tjierijiangjin with @jieri and @jiangjin, and calls ExecuteNonQuery. It sets shuchu to "添加成功" or "添加失败" and then calls conn.Close(). If anything between Open and Close throws, Close is skipped. The obvious case is ExecuteNonQuery failing because Request["jiangjinshu"] is missing or not valid for the column. The open connection then leaks. The same pattern sits in several other add handlers, such as department, permission, wage type, position and registration, and I'm giving them the same treatment.

I'll wrap everything after Open in try, with conn.Close() in a finally block. I'm choosing this over a using block because conn is probably a field or created earlier in the method, and I want the change to stay small and match the sibling pages. I'm not adding a catch. An exception still propagates as before, and only the cleanup is guaranteed. The success and failure messages and Response.Write(shuchu) stay the same. A test should check that the connection ends up closed when the insert throws, and that the output on the normal path does not change.